The main screen view model is hard to follow because many local names say the wrong thing. The loops that export channel and channel-arithmetic settings to XML reuse the EJ counter's variable name. The auto-logging CSV file name sits in a variable called "authorsFile". The calculation task is just "task1". The loop over connected interface modules calls each module "ifArithmetic". The OK-mode logging check compares against a bare "OK" string instead of the shared tolerance result value. I want these cleaned up so the code reads truthfully, with behaviour left exactly as it is.

Right now the XML export block has three loops back to back over XmlStaticData. They cover EJ counters, XmlCHesList and XmlCHArithmeticsList, and all three name the loop variable xmlEJCounter. Each one calls XMLHelper.Instance.WriteGenericDataToXml with the item, dialog.FileName and the item's Name, then sets checkExportXML. The code works, but a reader of the channel loop is told it handles counters. I'll name the channel loop variable xmlCH and the arithmetic loop variable xmlCHArithmetic. The generic type arguments already say XmlCH and XmlCHArithmetic, so the new names will match them.

The measuring command is the larger case. A local called authorsFile holds the generated log file name, built from Constant.FileNameLogginAuto plus a yyyyMMddHHmmss timestamp and ".CSV". That name is joined to LoggingCSV.PathSaveFile to form urlSave. After the user copies the file through the save dialog, the same name is used with rootFolder to delete the temporary copy. "authors" has nothing to do with any of that. The variable is used in two code paths, the first measurement start and the later restart inside the try block, and each has its own File.Exists / File.Delete check. So the rename to logFileName has to reach every use, or the build breaks. A plain rename is the right size of fix here. I could pull the repeated name-building and cleanup into a helper, which the duplication suggests, but that changes structure in a block full of dispatcher calls and UI state. I'd rather keep this pass behaviour-neutral.

In OK mode a row is written only while the chosen channel's EvaluationTolerance result equals "OK", and the code checks that with a string literal. Other view models make the same tolerance comparison. I want every call site to compare against one named value, UtilityLogging.CheckToleranceOK, so a change to the evaluator's output cannot quietly break one caller. I still need to confirm that this constant holds exactly "OK" and that EvaluationTolerance returns that same value. If it doesn't, OK-mode logging would silently stop writing rows. The total judgement view model also needs a using for SyveDex.Logging.Utilities so it can reach the same constant.

The smaller renames follow the same rule. The calculation loop started in the logging setup becomes calculationTask, because that is what it runs. In the channel and arithmetic list rebuild, the outer loop walks ThreadCheckUSB.GetlistModuleIFConnect(), so the item is a module interface, not an arithmetic, and moduleIF says that. When restoring the update selection, tmpValue becomes updateIndex. The comment above it already explains that a parse failure leaves 0 and selects index 0, and that stays true. In the language-switch path I'll pass p as MainScreen straight into switchLanguageSubWindows and drop the single-use local. The method still receives the same cast result, including null if p is not a MainScreen.

Related view models have the same problem and get the same treatment. Module loops named mes become mIF. A channel held in a variable called ejCounter becomes chSelected, and its comment now says the tab index follows the channel. A command named SyveDexlyCommand becomes ApplyCommand. That last one is a public property, so any XAML binding to the old name has to be updated too, or the binding will fail silently at runtime. I'll search the views for it.

None of this should change behaviour, so the tests should confirm equivalence rather than new features. XML export should still write one entry per channel and per arithmetic, keyed by Name, and still set checkExportXML. Auto logging should still create a timestamped .CSV under the logging folder and delete the temporary file after the user saves a copy. OK mode should still write rows when the channel evaluates OK and skip them otherwise. Any dialog bound to ApplyCommand should still apply its settings.